The privacy policy button always opens one fixed hardcoded link, so it cannot point to a different policy page when needed. Separately, going back to the mode selection screens leaves the menu thinking it is not in level selection, so back navigation behaves wrongly there.

The privacy handler plays the button click sound and then calls Application.OpenURL with a literal link baked into the method. I want it to open a value held in a field instead, currentPrivacyLink, so the link can be chosen elsewhere. Probably that is per platform or per store build, and the other changed files likely set it. I need to check that the field is declared and always set before the button can be pressed. An empty or null value would make OpenURL do nothing useful.

The first mode-screen method shows ModeSelectionScreen, the second hides ModeSelectionScreen_OpenWorld, and both hide FreeModeScreen and ChallengeModeScreen. They then set inLevelSelection to false. On those screens the back logic should treat the user as still in level selection, so I set it to true in both places. Whatever reads inLevelSelection, likely the back-key handling, still needs a look. A test should press back from each mode screen and check where it lands, and should check that the privacy button opens the configured link.